When a user connects to a printer queue that the print spooler refuses to add, the app still treats the connection as successful. It should report that the queue was not found and leave the saved printers list empty, so users aren't misled and no broken entry is remembered.

Right now the connect path calls AddPrinter(printer) and ignores its result, then builds a PrinterConnectedEventArgs from errorcode. If the spooler rejects the queue, errorcode keeps whatever it held before, so the event probably reports success. That means the default printer may be set and the queue written to the state file even though nothing was installed. AddPrinter apparently already returns a boolean, so the smallest fix is to check it and set errorcode to 53 on failure. That code is probably what the status text maps to "Print Queue … Not Found.", which reuses an existing message rather than inventing a new failure path. Because pqevent.Success then comes out false, the default-printer call should be skipped on its own.

The test should use a served queue that the fake spooler refuses. It connects via the menu as jdoe, waits for the exact "Not Found" status, and asserts that printers.txt stays empty. Note that the status shows the queue name lowercased, b101-colour.